Two methods in the print engine (the test-receipt path and GetPrintBill) store a PGrid in a local variable only to return it on the next line. Tidy these so the methods read more directly. What each method returns, including null, must not change.

The test-receipt method builds a PrintPageROM from the layout id and sample data source. It puts the result of page.GetPrintGrid() in a local printGrid and then returns that local. GetPrintBill does the same thing with a local named bill, holding the result of GetPrintGrid(dataSource, formatMasterId). Neither local is checked, logged or changed before it is returned, so each one is just noise. I will return the call results directly. This is a pure readability cleanup, and the behaviour stays identical.

One thing to keep: the comment in GetPrintBill says the result can be null when formatMasterId is not positive. That comment still applies, because the value is passed through unchanged. No callers or other files need to change. Existing tests on both paths should already cover this, and they should pass as they are. If coverage is missing, a useful test checks that GetPrintBill returns null for a non-positive id and a grid for a valid one.